After a challenge, two things go wrong. Home's opening animation can bring back the challenge button when it should stay hidden. And giving up a challenge, then taking the "more time" video, should refund the heart and resume with sixty seconds, with no failure or time-out dialog.

Today `HomeController.OnAnimEnd` calls `AnimObjsVisible(true)`, which activates every animated button, challenge included. The comment assumes the fade-in gated on `isChallengeBtnVisible` keeps it hidden. But the button's GameObject ends up active anyway, so whatever ChallengeLogic decided is undone. I will set `challengeButton` active from `isChallengeBtnVisible` right after `AnimObjsVisible(true)` and update the comment. Making `AnimObjsVisible` skip the challenge button would be riskier, because it is probably also used to hide all buttons together. The test extends the existing hidden-button case: at `Home(0)`, calling `HomeController.OnAnimEnd` still leaves `challengeButton` hidden.

For the give-up path, the fix likely lives in the challenge or dialog code and still needs a look. The new test starts `Challenge(1)`, waits 25 seconds and taps `giveUpButton`, which leaves 4 hearts. It then taps `addTimeButton` and waits 2 seconds. It asserts that neither `FailureDialog` nor `ChallengeTimeOutDialog` is shown, and that hearts and `TimeLeft` are exactly 5 and 60.